Renaming a non-global scene explorer instance works backwards. A fresh, unused name is refused, but a name already held by a saved entry in the container is accepted. That entry can then collide with the live instance. Users should be able to pick any unused name except one a saved entry holds.

In the rename validation, a non-global instance whose new name matches no live instance is refused when `FindInContainer(args.NewValue)` returns null. So only container-held names get through, which is the inverse of the intent. I flip that check to refuse when the lookup is non-null and update the comments to match. Relatedly, the save path calls `SaveInstance` before copying `InstanceName` and `Visible` onto the customization state, so the saved state can carry the old name. I move the save after the copy. `AssemblyShutdown` should also probably tear down the module before the manager, to mirror startup.

The test should keep the instance at "A" after attempts to rename to "B" (another live instance) and to "Saved" (a container entry). It should then accept "Free" and check that the instance name, the dialog text and the manage form's `{"Free","B"}` list all update.